The order manager needs to know how long a business waits before its next order can be delivered. The game settings model does not expose these timings yet. Two values are missing: the wait after an order is discarded, and the wait after an order is delivered, which depends on city hall level.

This class already wraps the settings message with read-only properties, such as the order board feature key, and it returns `Data` fields directly. The new order system has to decide when an order after a delivered or discarded one becomes ready. Those timings come from server data, but no property exposes them. I'll add two properties in the same style. The first is the discard refresh time in seconds, passed through as a long. The second is the delivery refresh schedule, a map from city hall level to seconds, taken from the message's schedule `data`.

The schedule message may be absent, so I return an empty dictionary rather than null. That way callers don't need a null check; they look up the highest level at or below the current one. A test should check that a missing schedule gives an empty map and that a present one comes back unchanged. Whether the message types already have these fields still needs a look.